The UI tests contain many hand-written polling loops for work the app finishes on other threads. Some wait for a fixed 15 seconds, others for 150 sleeps of 100 ms, and none of them use the timeout the test runner already applies when waiting for screen text. Changing how long tests wait means editing every copy, and each copy is a chance to get the bounds wrong. Every one of these background waits should follow the runner's single timeout and read as one short statement of what it waits for. What each test asserts should stay the same.

Every test in this file that waits on background work repeats the same shape. It computes a deadline of DateTime.Now plus 15 seconds, loops while a condition holds and the deadline has not passed, and sleeps 100 ms each round. The conditions are things like Schedule.Events being empty, a request's Comment not yet matching, a record's Status or TimeStart not yet updated, or an event still being in app.Store.Events. Two helpers elsewhere, WaitUntil and Eventually, do the same job with a counter of 150 iterations instead of a clock. So there are two ways of expressing roughly the same limit, neither tied to the Timeout that RunningApp already uses for WaitFor.

The cause is that the runner only ever offered a wait on rendered text. Waits on model state had nowhere to go, so each test grew its own loop. I want one place that owns "poll until this stops being true, but give up at the timeout". It belongs on RunningApp beside WaitFor and should read Timeout so both kinds of wait agree. It has to be static, because the callers, including the private static WaitUntil and Eventually helpers and the setup code here, reach it through the type as RunningApp.WaitWhile, not through an instance. Phrasing it as "wait while pending" matches how the existing loop conditions are already written, so each one drops in unchanged as a lambda. WaitUntil and Eventually keep their own meaning by wrapping theirs as value() == null and !condition().

I considered making the helper throw on timeout, or return a bool. Every call site except the setup wait and WaitUntil already follows the wait with an Assert that states the expected value, and those assertions give far clearer failure messages than a generic timeout would. So the helper returns nothing and fails nothing. A timed-out wait falls through to the code after it, exactly as the old loops did.

There are some edge cases to keep. The lambdas capture locals such as request and record, so they re-read the live objects on every poll, which is what the old loops did inline. The afternoon-sick check indexes Schedule.Events[tomorrow] on every evaluation. That behaviour is unchanged, but it is worth knowing that any throw there surfaces from inside the helper now. Most lambdas keep the old loop's condition text, and the setup wait still checks Schedule.Events.Count == 0 after the month header appears, as its comment explains.

One thing does change. The upper bound becomes whatever Timeout is set to, not a literal 15 seconds or 150 iterations. The counted loops also never measured time spent evaluating the condition, so their real ceiling could drift above 15 seconds. With a deadline, that drift goes away. I should check the value of Timeout so the slowest waits, such as the store updates after Next step, still have enough room.

The file is otherwise unchanged apart from the waits. The assertions stay as written. To pin the helper down, a test should check two things. First, the helper returns promptly once the predicate turns false. Second, with a predicate that stays true, it returns after about the timeout rather than hanging or throwing. Running the existing UI tests then confirms that none of the replaced waits changed meaning.